The FDT container tests fail when they run in the same test process after the main window's tests. The topology-scan manager is a process-wide singleton that stays bound to the first container created. A fixture that builds a fresh container therefore gets a stale manager. These tests should pass regardless of run order.

FdtContainerFixture builds a new SyritiaFdtContainer in its constructor. Inside the container assembly, TopologyScanManager keeps a single instance in a private static field, topologyScanManager, and that instance is tied to whichever container made it first. When the main window's tests run earlier in the same process, their container creates the manager. My fixture's container then reuses a manager that still points at the old container. The likely fix in product code would be to rebind the manager or give it a reset API. But the type is internal and the one-per-process design is intended for real use. So the least invasive option is for the fixture to clear the static field by reflection before it constructs the container.

I look the type up by its full name with throwOnError set, so a rename fails loudly rather than silently skipping the reset. The reset must run before the container is constructed, not after. A useful test would construct the fixture after another container already exists and check that topology scans act on the fixture's own container.